Copying a component onto another GameObject with the `Utils.CopyComponentToGameObject` helper does not work: the destination GameObject never ends up with a component holding the source's values. For example, a copied CraftingStation's m_name does not appear on the destination's CraftingStation. The helper should report success and leave the destination with a matching component.

Right now `CopyComponentToGameObject` builds its target with `Activator.CreateInstance(type)`. A Unity Component made that way is not attached to any GameObject. Whatever field values get copied into it are lost, and `destination.GetComponent` never sees them. The null check after it probably does not catch this case either, since the object may be non-null yet detached. Earlier in the method there is already a `copy` variable tied to the destination, and the copy should go into that instead of a fresh instance. I still need to look at how `copy` is obtained, and whether it is null when the destination lacks the component. If it is, the existing "Destination component is null" branch should handle that and return false.

The test should pin down the observable outcome. It creates a GameObject with a CraftingStation, sets m_name to "$piece_forge", and copies it to a bare GameObject passed by ref. It then asserts that the call returns true and that the destination's CraftingStation has that same m_name.